When the software keyboard window opens with text already filled in by the caller, its display and extension text boxes are not wired to the view model at the right moment. The caret should start at the end of the preset text so users can keep typing or delete from the end.

The keyboard view already has a handler that runs before the text boxes receive typed text and never sets Handled, so the focused box still gets the input. The view model, SoftwareKeyboardViewModel, exposes BindDisplayTextBoxCommand and BindExtensionTextBoxCommand to take the txt and txtExt boxes. The question is when to hand them over. If I do it in the constructor, the caller has probably not set the initial text yet, and any caret placement the view model does would act on an empty box. Waiting for the Loaded event means the window is showing and the caller's text is in place.

In the Loaded handler I check that DataContext is a SoftwareKeyboardViewModel, because it may be null or of another type. Only then do I execute both commands. The Loaded hookup in the XAML still needs adding, and it is worth a look whether Loaded can fire more than once. A test should open the keyboard with preset text and confirm the caret sits at the end of that text.